Tests that need the fake CGI server to serve slightly altered data each copy the data file by hand. They parse it, edit it, write a temp file and start a server on it. Upcoming tests need several such variants, for example a missing "reviews" section or a null order state. Starting a server over tweaked data should take one short line.

The test harness has a StartServer that takes a data file path and returns the cgi prefix for the new server. It also exposes DataFile. The bad-nickname test builds its variant inline: it parses DataFile with JObject, sets members[2].nvcNickName, writes the result to Path.GetTempFileName and passes that path to StartServer. Planned tests want the same steps with other edits, such as removing "reviews" or setting orders[2].nvcOrderState to null. Copying those four lines into each test is noise.

I'll add a StartServer overload in the harness that takes an Action<JObject>. It parses DataFile, applies the edit, writes a temp file and delegates to the existing path overload. An Action fits because the edits are arbitrary mutations, and each call keeps its own copy, so the original data file is never touched. The harness needs the Newtonsoft.Json.Linq import. The test file can drop its System.IO and JObject imports once it uses the lambda form. The new tests then show that each variant's error or null case reaches the UI as expected.